The loops that fill in the arena ticket counts use cryptic loop variable names (a1tt, a2tt, a3tt), which makes this currency-display code harder to read and maintain than the neighbouring loops. The variables should have descriptive names that say what each one holds. The displayed values and behaviour must stay the same.

When the currency response arrives, this code walks several lists of TextMeshPro fields and writes each currency value into them. For the three arena ticket lists, arena1TicketText, arena2TicketText and arena3TicketText, it writes Currency4, Currency5 and Currency6, falling back to 0 when a value is missing. The loop variables are named a1tt, a2tt and a3tt, which are opaque abbreviations. The nearby loop over displayNameText already uses a readable name (name), so these three stand out. I'll rename them to arena1Ticket, arena2Ticket and arena3Ticket so each matches its collection in singular form.

This is a pure rename of locals scoped to each foreach. Nothing outside those loop bodies can see them, so no other code needs to change. I'll leave the currency mapping, the HasValue fallback to 0 and the int cast exactly as they are. Each new name must differ from its collection name and must not clash with anything else in scope, and they don't. No new test is needed beyond confirming that it compiles and that the ticket counts still display correctly.